Strengthening a piece at the smithy should count at once when the piece is being worn. Right now the smithy test only strengthens a sword that sits unworn in the bag, so nothing checks what happens to the wearer. After a worn piece is strengthened, the wearer should get its new attributes straight away: the rises should show as tips, such as "Max Attack +…", and the battle score should go up and be reported in the log. Otherwise players strengthen their gear and see no effect on their character.

Today J24 opens the "smithc" run at the Schmied with sword 21501 unworn. It picks the sword from the chooser's tab2Object list, strengthens it once, and checks only the smithy's own state. Those checks are the +1 level label, the gold label going to 99400/3394, strenLv 1 on the sword, and 56 of item 10001 left. None of that touches the role's attributes, so a missing refresh of a worn piece's stats would go unnoticed. The game side probably needs to recompute the wearer's attributes when a worn piece's strengthening level changes, and raise the usual attribute-rise tips and battle-score tip. I still need to look at that path.

For the test I use the setup hook on GameRun.Open to have the role Wear the sword before the window opens. That is closer to how a player gets there than patching state mid-run. A worn piece is listed under tab1Object rather than tab2Object, so the wait and the click move to that tab. I record run.Role.BattleScore() just before clicking StrenthBtn and keep all the existing cost and level assertions unchanged. Worn or not, the price and the result should be the same.

After strengthening, the test should pin down three things. First, a tip starting with "[24d100]Max Attack +" appears; I match only the prefix, because the exact amount depends on the strengthening tables. Second, the battle score is strictly higher than before. Third, the log contains "Tips: Battle Score  +" followed by exactly the difference in score. That ties the reported rise to the real change, not just to any positive number. Note the double space in that text.